The method that writes warp data back into a geo adjust info object holds the three colour-plane screen tags in locals named RotagR_ptr, RotagG_ptr and RotagB_ptr. These names are hard to read: "Rotag" is unclear, and the "_ptr" suffix only repeats the IntPtr type. They also don't say that each value is the "other screen tag" for one colour plane. The locals should have clear names that say what each handle is and which plane it belongs to, so the method reads like its read-side counterpart. Behaviour must stay exactly the same.

Right now the method first initializes warpData.IRmiaGeoAdjustInfo when it has to. It then asks RmiaGeoAdjustInfo_GetOtherScreen for three handles, one per colour mode: RMIA_GEO_CS_MODE_SINGLE for the R plane, RMIA_GEO_CS_MODE_PRIMALY_G and RMIA_GEO_CS_MODE_PRIMALY_B. Each handle goes through RmiaGeoOtherScreenTag_Initialize. After that, a nested loop with i over GridSizeVer and j over GridSizeHor calls RmiaGeoOtherScreenTag_SetScreenPos for every grid point on each of the three handles. The values come from WarpDataR, WarpDataG and WarpDataB at [i, j]. The logic is fine. The trouble is the local names RotagR_ptr, RotagG_ptr and RotagB_ptr. "Rotag" is an unclear abbreviation, and "_ptr" adds nothing that IntPtr doesn't already say. A reader has to check the GetOtherScreen call to learn what the value is.

I'll rename them to otherScreenTagR, otherScreenTagG and otherScreenTagB. That follows the native API (RmiaGeoOtherScreenTag_*), and it matches the warp data fields IRmiaGeoOtherScreenTagR/G/B, which the read path LoadWarpDataFromGeoAdjustInfo fills from the same three calls. The same rename goes into that read path and into the sibling write block further down, so the names agree everywhere these handles appear. A few other unclear locals around the service layer get plain names in the same sweep: the camera result count, the face index count, the last detect-grid error, the sleep time, the frame retry counter and the test pattern folder and suffix.

I could store the handles back into the warpData fields, or fetch them from there, instead of keeping locals. But that would change which handle gets used. This method calls GetOtherScreen again on the adjust info object, which may have just been initialized, while the stored fields come from an earlier load. A pure rename keeps the current behaviour. Folding the three planes into an array and a loop would cut the repetition, but it would also hide the odd mapping where R uses the SINGLE mode and not a "PRIMALY_R" mode. Three explicit lines keep that visible.

I have to keep a few things exactly as they are. The R handle must still come from RMIA_GEO_CS_MODE_SINGLE, even though its new name ends in "R". That name matches WarpDataR, not the enum. The enum spelling PRIMALY belongs to the type definition, and I won't touch it here. The loop order stays as it is, along with the order of the index arguments passed to SetScreenPos (i for the vertical index, j for the horizontal one). Each handle has to stay paired with its own plane's array. A rename is the easiest moment to swap G and B by accident.

Nothing outside the method reads these locals, so no callers need to change. I'll still search the project for leftover uses of the old names, including comments, in case any text refers to them.

No new test is needed for a rename, but the change should be checked against whatever covers the write and read round trip. If there is a way to fake the native interface, a test could check three things. First, GetOtherScreen is called with the SINGLE, PRIMALY_G and PRIMALY_B modes. Second, each returned handle is initialized once. Third, SetScreenPos gets the R, G and B values on the matching handle at every grid point. That test would catch a swapped channel, which is the only real way this rename could go wrong.